Some identifiers in the startup code of this form are misspelled. One is a local that holds the 32-bit/64-bit process description for the log, and another is the constant for the "LocalSymbolsPath" registry value name. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

The constructor checks IntPtr.Size against 4 to pick "32 bit" or "64 bit". It stores the result in strPlarthorm and passes that to Log.WriteLog. The private constant LOCAl_SYMBOLS_PATH has a lowercase "l" in the middle, unlike its neighbours IS_USING_MICROSOFT_SYMBOL_SERVER and TYPICAL_SYMBOL_CACHE_PATH. I'll rename them to strPlatform and LOCAL_SYMBOLS_PATH. The string values do not change: the log format stays "process runs in {0}" and the registry value name stays "LocalSymbolsPath". This is part of a wider naming cleanup in the project, alongside renames like SetThread to InvokeServer.

The local is used only in the two adjacent lines. The constant is private, so every reference to it sits in this class. No reads or writes of the symbols path setting use it, so only the declaration needs to change for the build to pass. Since only names change, the compiler is the real check. Any existing test that reads or writes the symbols path setting should still pass without changes.